Animation data loaded through ScriptData comes out wrong on machines set to a locale that writes decimals with a comma, such as German. The .gs files always use dot decimals, so values like scale 0.5, positions, rotations and alpha end up misread or fail to load. Loading a second script into the same ScriptData also goes wrong, because nodes from the earlier load are still there. Every file should parse the same way on every system locale, and each load should hold only the nodes of the file just read.

ScriptData reads a text asset from Resources, walks the XML elements and fills one node per "name" attribute. It starts node_count at -1 and moves it forward before each node is added. Numbers are read with plain float.Parse: the two halves of "position", split on the comma, and the timeline attributes Motion_X, Motion_Y, Rotation_Z, Scale_X, Scale_Y, Skew_X, Skew_Y and Alpha. Rotation is negated and then wrapped upward by 360 until it is no longer negative.

The locale bug comes from float.Parse with no provider, which follows the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator. A value like "0.5" is therefore probably read as 5 or rejected, and scales, offsets and alpha go badly off. The reload bug is separate. node_count goes back to -1 on each load, but the node list is never emptied. A second load probably adds new nodes after the old ones while writing through node[node_count] starting from index 0. That fills the stale entries and leaves the list longer than the file.

I will pass CultureInfo.InvariantCulture at every float.Parse call and clear the node list right after resetting node_count. I could set the thread culture once at startup instead, but that changes number and date formatting for the whole game, including UI text. A global setting like that is also easy to undo by accident. Swapping dots for commas before parsing would tie the fix to one locale family. Naming the culture at each call keeps the rule inside the parser, where the file format is defined, and leaves the rest of the app alone. The comma split for "position" is still right, because the comma there separates x from y and each half uses a dot decimal. The rotation wrap does not change; only the number fed into it is now read correctly.

The same parsing code exists in csGsScript and csGsScript2, so both get the same invariant-culture change. Fixing ScriptData alone would leave those players broken under the same locales. Any other float.Parse on file data elsewhere still needs a look. I am not touching the integer attributes such as "index", since a decimal separator does not affect them in these files.

A test should switch CurrentCulture to de-DE while loading, restore it afterward, and check that a dot-decimal attribute such as Scale_X="0.5" ends up as 0.5 in the timeline. For ScriptData, a second test should load twice into the same instance and check that the node list matches the second file exactly, with no entries left over from the first load.